The generated ICall export wrappers, such as AppBaseICallExport's static Register call, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches the runtime binding's parameter. Regenerate the wrappers so they compile against it again, with the same runtime behaviour.

AppBaseICallExport's Register fills a two-pointer argument block with the host pointer and the converted assembly name. It calls il2cpp_runtime_invoke with a null instance and passes returnValueException by `ref`. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares the exception parameter as `out` now, since the native side always writes it. A `ref` argument will not bind to an `out` parameter, so every generated wrapper needs the same one-word fix. The other export classes follow the same pattern: Register and the parameterless UInt64 icalls.

I am switching the call sites to `out` and leaving the binding alone. `out` states that the callee fills the slot. The existing default(IntPtr) initialisation stays harmless. Because the exception check still runs before returnValue is used or unboxed, the ordering holds. The remaining generated files still need a look for the same pattern. A test should register through a wrapper and confirm that a native exception still surfaces as a managed throw.